Today the online ready-state panel (emojis and the communication error sprite) is built only once, inside the overlay that persists across scenes. Each scene played online should hold its own ready-state panel, so GeneralManager finds one under that scene's UI after every online scene load.

At present UiRoot builds the NGUI root, its FaderPanel and the transparent "Fader" sprite, and nothing else. The Online_ReadyState_Panel lives under the DontDestroyOnLoad overlay made by BuildOnlineOverlay. That is probably not how a scene played online is meant to be laid out, since GeneralManager looks the panel up on each online scene load. So I am splitting the panel out into its own builder, OnlineReadyStatePanel, which takes the UI root of a scene. The overlay then keeps only the lost-link popup.

The online loading scene is where online play starts. It calls the builder explicitly, because the mode flag may not be set yet when that scene's root is made. Every later scene gets its panel from UiRoot, but only when GeneralManager.Instance exists and IsInOnlineMode is true. Offline scenes therefore stay as they are.

The check for whether the overlay already exists has to look for "OnlineOverlay" now, not the panel's name. Otherwise it would find the loading scene's new panel and never build the popup. A test should load a later scene while online and check that the panel sits under that scene's UI Root. It should also check that only one overlay exists, and that offline scenes get no panel.